The trial model still depends on older result and limb names. These are `Result.EvaluationRepeatNum` and `ResultLimb.Combined`, and the shared ELTENOR model has renamed them. Listeners also cannot subscribe to the trial selection collection's own property changes, such as SelectedCount. Both need fixing so the project builds against the updated model and selection listeners work.

The repeat-count getter on a trial returns null for non-repeat jump types. For repeat tests it looks up `Result.EvaluationRepeatNum` on the Combined limb, whatever limb the trial used. The model now names these `Result.REPEAT_COUNT` and `ResultLimb.Both`, so I switch to those and keep the existing intent: always read the count from the both-limbs entry. Sibling code in other model files makes the same limb rename, for example `IsDetectLimb`, and the repeat start and end lookups also move to `ResultLimb.Both`. The comment that still says "Combined" is probably worth rewording later.

`TrialSelectCollection` inherits from `SelectableItemCollection<TrialSelect>`. Its PropertyChanged is probably not reachable from outside in a usable way. Rather than change the base class, I redeclare the event with `new` and forward add and remove to `base.PropertyChanged`, so subscribers get the base's notifications. A test should check that changing the selection raises PropertyChanged for SelectedCount through this event. A second test should check that a repeat trial returns the REPEAT_COUNT result stored under Both.